When an exception is thrown on the UI thread of the printers management utility, the application quietly shuts down with no record and no message. Users can't tell what went wrong, and maintainers have nothing to diagnose. The failure should be logged and shown before the application exits.

Right now HandleThreadError does nothing except call Application.Exit, so every UI-thread exception disappears without a trace. The doc comment on myCurrentDomain_UnhandledException says it is not subscribed in Main, so its handling only runs if something attaches it to an unhandled exception event. That handling is probably logging and display, judging by what I want HandleThreadError to do. I'd rather reuse it than write a second logging path that could drift from it. I'll call it from HandleThreadError and wrap e.Exception in a new UnhandledExceptionEventArgs with isTerminating set to true. That matches the real outcome, because the application exits right afterward.

I still need to check that the handler's body reads ExceptionObject and doesn't call something like Environment.Exit itself. If it did, Application.Exit would never be reached. Its doc comment needs updating to mention the new caller. A test should raise an exception on the UI thread and confirm it gets logged and shown before the app closes.